Beehives misbehave once the Bee Keeping skill raises the displayed honey. The hive's own level can be saved with the skill bonus folded in, so honey grows too fast. A partly filled hive can count as full, which spawns the queen too early. The hover timer keeps counting on a full hive and can show a seconds value of 60. Using a hive also runs the game's own interaction after the mod's, and the mod's queen and skill logic ignore wards. The skill bonus should only change what players see and harvest. Wards must block use.

Today `Interact_Prefix` is a void prefix. It runs the mod's harvesting, queen-bee roll, biome, space and daylight messages, and skill gain, and then the game's `Beehive.Interact` runs anyway. The game's method has its own ward check, but it comes after the mod has already spawned a queen or raised the skill, so a ward does not stop those. The early `return` that is meant to skip extraction on a partly filled hive only leaves the prefix; the original still runs afterwards. Players likely also get the game's messages on top of the mod's. Since the prefix already does everything the game's Interact does, I am turning it into a replacement. It returns bool, returns false on every path, sets `__result` to true, and does its own `PrivateArea.CheckAccess` on the hive position first, before touching honey or skill.

The second problem is `GetHoneyLevel_Postfix`. It adds a floored share of the stored level based on the local player's skill factor, and every caller sees that inflated value. The queen check compares `GetHoneyLevel()` with `m_maxHoney`, so a hive holding 3 of 4 can pass as full at a decent skill level. The hover timer's "is it full" test has the same flaw in both directions. A full hive reads as 6 and keeps its timer, and a nearly full hive can lose the timer early. For these two spots I am reading the stored value directly from the ZDO through `ZDOVars.s_level`. That keeps the comparison against `m_maxHoney` about real contents.

`UpdateBees` is more delicate, because it reads the level and stores the result. Going through the postfix, the bonus gets written back into the hive and compounds with every production tick. I could transpile `UpdateBees` the way `m_secPerUnit` is already swapped out. But the call site is the game's, and a static flag is far less brittle. A prefix sets `updatingBees`, a postfix clears it, and `GetHoneyLevel_Postfix` returns early while it is set. The main-thread game loop probably never nests these calls. One thing to check is that if `UpdateBees` throws, the postfix may not run and the flag would stay set. I'll accept that, since the next successful update clears it.

The hover timer also splits unrounded seconds. `Convert.ToInt32(seconds % 60f)` rounds on its own, so 59.6 becomes "60" while the minutes are still floored. Rounding the remaining time once with `MathF.Round` before splitting keeps minutes and seconds consistent. The comment that warned about the 60 case no longer applies.

I will leave untouched the skill-on-harvest call and the interaction delay for the local player. The only change in those paths is returning false. The tests need updating too. The partial-hive queen case used a stored level of 1, which never showed the inflation bug, so it should use 3. That is a level the skill makes look like 4 at mid skill, where the use must yield nothing.

The tests should pin several things down. The hover text should drop the timer when the stored level is 4, even though 6 is displayed. Using a hive inside a foreign ward should produce no drops. After `UpdateBees` on a hive holding 2 at skill 50, the visible level should be 4 and not something larger, which shows the stored value went up by exactly one. The existing timer and `m_secPerUnit` assertions should keep passing.